Loading a patch definition from JSON silently drops the first entry. The readers that build `Entries` from a JSON array skip index zero, so one file is never patched or downloaded. Every entry in the array should be read, so patches are complete.

In this file, two readers pull an entry array out of the node once a guard key is present. One checks "Initialize" and reads "LastWriting". The other checks "LastWriting" and reads "IconFile=". Each walks the array with a loop that starts at `i = 1`, so the element at index 0 never becomes a `PatchDefinitionEntry`. An array with one element produces no entries at all. An empty array is harmless either way. The key names are unclear, but they are not the problem, and I am leaving them as they are. The fix is to start both loops at 0. The `i < entries.Count` bound and the per-entry parsing stay untouched.

The same off-by-one shows up in the sibling readers and writers elsewhere. Some writers also step with `i += 0`, which never advances and never returns. Those need the same repair so every reader and writer agrees on indexing. A test should feed a two-element array to each reader and assert that both relative paths come back in order. It should also check that every writer finishes within a timeout and emits both entries.